The level-scene play tests depend on a fresh save and hard-code the hero's life counts of 4, 3 and 2. They break whenever the hero's configured starting life changes, and they are coupled to how the save is reset. The tests also leave the level's checkpoint set after they finish, so a later test can inherit it. The wanted outcome: the tests take their expected life values from the hero's own configuration, they no longer depend on resetting the save, and each test clears the checkpoint when it leaves so the next one starts clean.

Right now `Play` calls `World.UseFreshSave()` and clears `LoadingManager.Checkpoint` before it loads level 1_2. `Leave` only checks that no new exceptions were logged and then calls `LevelScene.Leave()`. The hit test, the heart pickup test and the area-crossing test all assert literal life values: 3 after one hit, 2 after a two-damage hit, 4 after healing or respawning. The death loop counts down from 2. Those numbers only hold while the hero starts with 4 life. They say nothing about what the behaviour really guarantees.

The intent is "one hit takes one life" and "respawn or heal restores full life". So I read `hero.Configuration.StartingLife` once into `full` and express each expectation against it: `full - 1` after the first hit, `full - 1` again after the ignored second hit during invulnerability, the loop running from `full - 2` down to 0, and `full` after the checkpoint respawn. The heart test expects `StartingLife - 2` after the two-point hit and `StartingLife` after walking into the heart. The area test expects `StartingLife` after crossing. Another option was to pin the configuration to 4 inside the test. That hides the real dependency and still couples the test to a magic number, so deriving the values is cleaner.

I'm dropping `World.UseFreshSave()` from `Play`. The life values now come from configuration rather than from whatever the save holds, so the reset should no longer be needed here. I'm not certain that nothing else in these tests relied on it, so that needs a check. The shared `LevelScene` helper is also changing: `Leave` now loads the empty scene directly, releases and recharges the pools, and re-registers the level name as an empty builder. `Load` releases the pools before loading too. Scene teardown is therefore handled there, not by a save reset.

The checkpoint is the remaining shared state. The area test expects `LoadingManager.Checkpoint` to become 1, and the death test respawns at `LevelScene.CheckpointSpawn`. If a test ends with the checkpoint set, the next test that does not go through `Play`, such as one starting from a menu, would inherit it. So `Leave` resets `Checkpoint` to null after `LevelScene.Leave()`. I keep the reset in `Play` as well, so a test that fails before reaching `Leave` cannot poison the next one.

The tests should still pin the same shape as before: one life lost per hit, no loss during the blink window, sprite blinking at each remaining life until death, and full life restored on respawn, on heart pickup and after crossing to the next area. If the configured starting life ever drops to 1, the countdown loop simply runs zero times. The death path is still reached through the explicit `OnDeathAnimationFinished` message, so the test remains meaningful.